A frame that asks the shipped device DTM for its device status through IDtmOnlineDiagnosis.GetDeviceStatus gets no useful answer about the HART device behind it. The statusFlag should follow the device status byte of the device's last answer. A malfunction bit should give "error". Any other set bit should give "warning". No bits set should give "ok". A device that never answers should give "invalid". Operators watch this flag in the frame to spot failing field devices, so it has to match what the device reports over the HART channel.

Each HART answer already goes through CHartDtmCommand. There it becomes a CHartCmdStatus that carries Packet.DeviceStatus. Nothing turns that byte into the FDT device status that GetDeviceStatus reports. The answer's device status simply does not reach the runtime data model that the frame reads from.

My plan is to do the mapping once, right where the packet is parsed. If hcdsDeviceMalfunction is set, the status is FDT_ERROR. If any other bit is set, it is FDT_WARNING. Otherwise it is FDT_OK. The result goes into DeviceData under RTDeviceDataKey.FDTDeviceStatus. This keeps GetDeviceStatus a plain reader of the data model. The other option is to have GetDeviceStatus send a command and read the status itself. That would spread HART parsing into the diagnosis interface, and every command's answer carries the byte anyway.

There are a few edge cases. The malfunction bit has to win over any other bits set with it, so it is checked first. The context's DataModel can be Nothing, so I guard that write. A device that does not answer never reaches this code. The "invalid" flag then has to come from whatever initial value the data model or GetDeviceStatus gives. That still needs a look, and the test will show it.

On the test side I build a DTM set up the way the frame sets it up, wired through SetCommunication to a simulated CHartDevice that loads DTMCommands.xml. I parse the statusFlag attribute out of the XML that GetDeviceStatus returns. The tests pin down that a clean device gives "ok", DeviceStatus &H80 gives "error", and &H10 gives "warning", all on the same DTM, so the flag tracks the latest answer. A device at PollingAddress 5, which probably does not answer the DTM's address, must give "invalid". I also update the class summary so it lists IDtmOnlineDiagnosis among the interfaces these tests cover.